The product description extracted from a scraped page comes back untrimmed. It still includes the carousel markup and the other trailing sections that the later code already works to cut away. The returned description should be the cleaned, trimmed text, so that callers get only the description content.

Right now `strnr` is assigned from `pp` right after the initial slice between the "productDescription" markers and the customer-review markers. A comment notes this happens before trimming. After that, the code searches for things like the `a-carousel-col a-carousel-right` class and cuts `pp` down with `Substring` calls, the last one being `pp.Substring(0, a4w)` under a guard. None of that trimming reaches `strnr`, so all of that work has no effect on the returned value.

The simplest fix is to assign `strnr = pp` again once the final trim is done, still inside the region. I'll leave the early assignment in place so that `strnr` still gets a value if a later step skips its cut. I'll remove the comment, since it would no longer be true. A test should feed in a page containing a carousel and the trailing sections, and check that `strnr` ends before them. It should also cover a page where no trim markers are present, to confirm the value stays unchanged.